Pressing Play in the playlist pane when the queue is empty should do nothing. No track should start, and the player should stay stopped. An empty queue after clearing is a normal state, so Play must handle it quietly rather than misbehave. A test should hold this in place.

The existing test writes the playlist to an m3u file, clears the queue with qClear and asserts that the queue is empty. It then reads the playlist back and queues each track through PlayTrack. It never presses Play in between, while nothing is queued. That gap leaves untested what pPlay_Click does with an empty queue. It could start something stale, fail, or leave the player in an odd state. I probably need to check that handler and guard the empty case if it doesn't already.

To pin this down, I call pPlay_Click right after the empty-queue assertion. Then I read the playState of the axWindowsMediaPlayer1 field and expect wmppsStopped. Putting the check there reuses the existing setup and proves the handler returns cleanly. The rest of the test then carries on: re-queuing the three tracks shows the form still works after the no-op Play. I check the player state instead of just "no exception" because the point is that nothing plays.